The time-chart axes configuration dialog has fallen out of step with the chart types it edits. It still uses the old enum member names for the X-axis auto modes and for the point-style and legend-export sentinels, and it refers to the chart type in a way that no longer resolves to the custom time chart. The dialog should build again and keep its behaviour. A ticked X limit should stay a fixed value. An unticked one should grow automatically. The window checkbox should switch both limits to a sliding window. The point-style and legend combos should list every option.

The dialog holds two chart references, `_chart` (the working clone) and `_appliedchart` (the source), and exposes `ModifiedChart`. `ApplyChart` takes a chart and sets up the checkboxes. For X, a box is ticked when the mode is anything other than `AutoMode.Off`. For Y, a box is ticked when the bool auto flag is false. The X checkbox handlers write `AutoMode.Off` when the box is ticked and `AutoMode.Fixed` when it is not. `cb_window` writes `AutoMode.SlidingWindow` to both limits, or `Off` when it is cleared. The combo loops run from `None` up to a `Count` sentinel on `PointStyle` and `LegendExport`.

None of those names match what the rest of the chart code now uses. The custom chart's autoscale and clear code compares against a "none" mode. The XML loader maps a true `autoxmax`/`autoxmin` to `AutoMode.Growing` and, in the same pass, maps false to `AutoMode.None`. So `AutoMode` probably has `None`, `Growing` and a window mode, and `Off`, `Fixed` and `SlidingWindow` no longer resolve. The unqualified `TimeChart` is also a problem. The save/load interface is being moved to `CustomCharts.TimeChart`, which probably means another `TimeChart` is visible from `Sumo.GUI.Charts.Timecharts`. The dialog has to name the custom one explicitly or it will bind to the wrong type. I still need to confirm which other type it collides with.

The question is how to map the old names. I don't want to add aliases back into the enums. Other parts of the project are converging on a `None` first member in the same sweep, for example `DragEnum.None` in the panels. Aliases would just keep two vocabularies alive. The semantics map as follows. The old `Off` means "no automatic handling, use the typed value," which is `None`. The old `Fixed` is what an unticked box selects, which means the limit follows the data. Given the loader, that is `Growing`. `SlidingWindow` becomes `Window`. With this mapping the dialog and the loader agree: ticked means `None`, unticked means `Growing`. The ticked test in `ApplyChart` becomes "not `None`." For the combos, the sentinel is now `Max`, so the loops stop before `Max`. I'll adjust the adjacent comments to say `Max` so they still explain why the combo index equals the enum value.

There are some edge cases. A chart in window mode counts as "not `None`" for both X boxes, so those boxes end up ticked when it is loaded, the same as before. Toggling either X box afterwards overwrites the window mode with `None` or `Growing`, which the existing comment already warns about. Clearing `cb_window` resets both limits to `None`, meaning fixed values. That is what `Off` meant before, so the behaviour holds. For the combos, the casts in the point-style, lines and export handlers depend on `Max` being the last value, directly after the real members. I need to check that no value was inserted after `Max` in either enum.

Other places need to change in step. The chart-settings loader and the custom chart's reset code already use the new names. The save/load interface signature changes to `CustomCharts.TimeChart`, and every implementer has to follow. Other callers of `ApplyChart` and `ModifiedChart` probably need the same qualification wherever the bare name is ambiguous. The language resources key legend options by the uppercased enum name, so the translation keys for the legend members still need a look.

For tests, I want to open the dialog on charts in each X mode and check the ticked state. Ticking and unticking each X box should yield `None` and `Growing` on the modified chart. The window checkbox should set both limits to `Window` and then back to `None`. The point-style and legend combos should have exactly as many entries as there are members before `Max`, and selecting index n should apply enum value n.